The map list window has several small faults. The potions search box is ignored, so searching by potions returns every map. Clicking a row, or moving with the arrow keys, can load the row being left instead of the one landed on. The random map button never picks the first row. Refreshing another map's row can make the selected map silently become that map, so its visit label and later edits go to the wrong map. Searching, selection, random picks and the visit display should all act on the map the user actually chose.

The search loop filters on several combo boxes, each guarded by SelectedIndex > 0 and compared against a field of Dati_mods. Difficolta is handled, for example, but ComboBox_Search_Pozioni has no check. Choosing a potions value therefore changes nothing. I'm adding the same kind of block: when the index is above 0 and Dati_mods.pozioni differs from it, keepMod becomes False. This keeps it in line with its neighbours, and index 0 still means "any".

getModNameFromList takes an optional row but ignores it and always reads SelectedRows(0). The CellClick and RowEnter handlers fire while the selection may still be the row being left, so they load the wrong map. I'm making the function honour its argument: an empty string still reads the selected row, which throws if nothing is selected, and otherwise it reads Rows(CInt(row)). The handlers then pass e.RowIndex. CellClick also has to leave early when the row index is below 0, because a header click would otherwise index row -1. I'm keeping the string parameter rather than changing the signature, so callers that pass "" keep working.

updateCurrentModHud currently overwrites CurrentMod with whatever map it was asked to refresh, then writes that map's title, visits and last visit into its row and into Label_Visite. Refreshing a map that is not the selected one therefore swaps the selected map out from under the form. I'm loading the fresh copy into a local. That local feeds the row cells, and it replaces CurrentMod only when CurrentMod.nome equals nome. The visit label is then set only when CurrentMod is that same fresh object. This skips the label when the refreshed map isn't the selected one, without a second name comparison. Reading CurrentMod.nome assumes CurrentMod is set whenever this runs. That probably holds, since a map has to be selected to be played, but the callers still need a look. Rows whose map cell is Nothing are still skipped, and only the first match is updated.

The random picker sets min to 1. Random.Next excludes its upper bound, so with 10 rows the index falls in 1 to 9, and row 0 can never be drawn. A single row only worked because DataGridView_Maps_SelectRowIndex clamps the index back to 0. I'm setting min to 0 so the full range from 0 to the row count minus one is possible. The clamp is no longer relied on.

Elsewhere, the window should show the autoscan setting in CheckBox_Enable_Autoscan when it opens. The scan should look for pictures in the archive folder for maps from both folders, not only in the mods path. Tests should pin down several things. Searching on potions alone returns only the matching map. A cell click on another row loads that row even while the old selection remains, and a header click loads nothing. Saving after such a click writes to the row that was clicked. The Up key loads the row it moves to. A newly opened window's checkbox mirrors AutoScanMaps. The random case is hard to assert deterministically, so I'd at least confirm that it picks within range on a one-row list.